The Domain Controllers dialog and the periodic-discovery dialog built on it lay out badly: the OK/Cancel button strip and the main region are not sized for this dialog, so buttons can sit in the wrong place or overlap the content. The layout should fit cleanly and match in both dialogs.

Right now this designer only reorders the children of panelMainRegion (dataGridViewDCs, panelFetch, labelStatus) and sets tab indexes on buttonOK and buttonCancel. The sizes of panelMainRegion and panel1 come from the inherited base dialog, and so do the button positions. Those values probably do not suit this content, which would explain the misplaced button bar. I'll fix the sizes in this dialog's own designer: panelMainRegion at 434×331, panel1 directly below it at (0, 331) and 434×40, and OK and Cancel at (238, 8) and (334, 8) inside that strip. I won't change the shared base, because other dialogs probably depend on its defaults.

AddADsAutoPeriodicDlg needs changes too. It overrides the grid's location and size and sets its own AutoScaleDimensions and AutoScaleMode. I'll drop those so it inherits this layout, and move its labelStatus to (20, 150) with a height of 36. To check, open both dialogs. Each should show the buttons fully inside a 40-pixel strip flush under the main region, and in the derived dialog the status label should not overlap the grid.